The lettered block sometimes shows a stray '@' instead of a letter, and 'Z' seems never to appear. The letter is picked at random from 0 to 25, but the conversion treats 1 as 'A', so everything is off by one. Every block should show a real capital letter from A to Z, with no odd characters.

Right now `Number2String` adds `number - 1` to 65 (or 97 for lower case). So 1 becomes 'A' and 26 becomes 'Z'. The constructor, though, passes `(int)vxRandom.GetRandomValue(0, 25)`. A roll of 0 therefore gives the character just before 'A', which is '@' in caps. A roll of 25 gives 'Y', so 'Z' never shows. The caller and the mapping disagree about where the range starts. I think the mapping is the better place to fix it. A zero-based index fits the random range, and it makes the character code `base + number` with no extra offset. I could instead shift the call to roll 1 to 26. But that depends on whether the upper bound of `GetRandomValue` is inclusive, and I still need to check that. I'll update the comment above the call and the comment on the method so both say 0 is 'A'. I'll also look for any other callers of `Number2String` that still pass one-based numbers.

While I'm in the file, I'll tidy its imports. The `ChaoticWorkshop.SDK.ChaoticCore` and `ChaoticWorkshop.BaseGame.Animations` usings are being dropped across the base game, probably because that namespace layout is changing. `VerticesEngine.Graphics` probably needs to come in for types this file uses. I'll confirm it builds. A test should check that 0 maps to "A", 25 to "Z" and 0 with lower case to "a", and that the constructor only ever produces a letter in A–Z.